In BulletLogic_1, the local that holds the number of selected enemies is named mEnemyLength. The "m" prefix is the convention for member fields such as mWeaponData. That makes the hit logic misleading to read. The local should have a name that plainly says it is a count of enemies, and behaviour should stay exactly the same.

Right now the method stores enemys.Length in a local called mEnemyLength. It then checks that value against zero in both branches. In the critical branch, when Random.value is below mWeaponData.mCritical, a positive count spawns the "Effect_BaoJi" animation near enemys[0]. In the other branch, a positive count calls AttackShakeScreen(1). The "m" prefix misleads a reader into thinking this is a field carried across calls, when it is only a snapshot for this call. I'm renaming it to enemyCount. The same kind of cleanup probably applies to other vague locals in the project, like v3, vec3 and tmp.

This is a pure rename. I'm not caching anything differently or inlining enemys.Length, because keeping the local keeps each guard short and changes nothing. Both uses sit in this method, so the declaration and the two comparisons are the only things to update. Nothing outside the method can refer to a local. No new test is needed beyond a build. If a test exists, it should confirm that with zero enemies neither the effect nor the shake happens.